Opening a show's detail page breaks when an episode's rating is a whole number. An episode with no votes has a rating of exactly 5, and the episode list fails to fill in. Playing that episode also fails, and nothing tells the user why. Ratings with a decimal also show differently in the list than elsewhere. Every rating should appear as a whole number or with one decimal place, and the list should load fully. When playback setup does fail, the user should see a message.

At present the reputation text is cut with a fixed Substring: to three characters in the playback callback that builds a VideoItem from e.Results[0], and to only two in the episode-list loop over items. A whole rating like 5 turns into the one-character string "5". Both Substring calls then throw. In the playback path the bare catch swallows the exception silently, so playback never starts and the user gets no feedback. In the list path the exception lands in the outer catch, which returns with LoadVideoCommandVisible still set. The two-character cut also turns 8.75 into "8." instead of "8.7". I'll guard both places on length: keep three characters when there are at least three, otherwise keep the whole string. I could format the number instead, but that changes rounding (8.75 would become 8.8), and the existing comment says plain truncation is wanted. The playback catch gets an InteractionService.ShowMessageBox with a generic error message. The list's catch covers unreadable pages, such as null results, so there I'll set LoadVideoCommandVisible to false so the list ends and isn't retried forever.

The test should clear the votes on the latest aired episode of a show so its rating is exactly 5. It should then check that all 12 episodes load and that this episode shows "5". Every other rating should match digits with at most one decimal place, and tapping play should open the media player on that episode.